The hero screen's masters panel misbehaves in three ways. It can throw when it refreshes before any hero data is loaded. Selecting a master does not visibly press that master's tab. And when a training program finishes without any ability slot showing its ability, the wait overlay stays up and the screen stays stuck as animating. The panel should tolerate missing hero data, highlight the selected master's tab, and always release the wait state.

In the update path, `_updateAbilities` is already guarded by `_heroData != null`. The check right after it, `!_abilitiesInited && _heroData.id > 0`, reads `_heroData.id` with no null check, so an update before hero data arrives throws. I am adding the null test inside that same condition rather than nesting it, so the rule "lay out masters' abilities once, only after a positive id" stays as it is. On master selection the code calls `_buttonsStates.Switch` with the tag name from `(MastersTags)master.id`. I am switching this to set `_tabButtons.PressedButtonTag` to the same tag, so the master tab itself shows as pressed. I still need to confirm that `_tabButtons` uses the Master1..Master3 tags and that `_buttonsStates` has no other job here.

After program training, the loop searches `_abilsOrdered` for the slot showing the trained ability. Only when it finds one does `StartAnimation` run, and that path presumably clears the wait later. When `ablTargetInd` stays -1, nothing calls `WaitForm.hide(WAIT_PARAM)`, the clock stays disabled and `IsAnimating` stays true. The new else branch does all three straight away. I will update the comment to match. Tests should cover an update with null hero data, the pressed tab after selecting each master, and training whose ability is in no slot, which should leave the overlay closed and `IsAnimating` false.